In the V2 service implementation, every public method builds its queued work in a local Func<bool> named `localFunctionHere` before handing it to QueueTask. The name describes where the variable lives, not what it is, which makes these methods harder to read and review. The same name appears in GetOverview, GetMemberActivity, GetPoints, MyRewards, PurchaseReward, ClaimReward, GetMessages, DeleteMessages, GetLeaderboard and the beacon check-in method. Please give this local a short, meaningful name that says it is the unit of work being queued. The name should be the same in every method. Behaviour must not change.

Each public method in this service follows one pattern. It declares a Func<bool> lambda that wraps a request in try/catch and calls onFinish or onError. Then it returns the result of passing that lambda to QueueTask. A comment on GetOverview already points out that the returned bool comes from QueueTask and not from the request itself. The work runs later on the queue. Right now that lambda is always called `localFunctionHere`. The name only says it is a local function. It does not say that it is the deferred piece of work, which is what a reader actually needs to know.

The fix is purely a rename. In every method I change the declaration and its single use in the QueueTask call to `task`. That word fits the type: the thing is handed to QueueTask and run later. It also matches the method name it goes into, so `QueueTask(task)` reads naturally. I thought about longer names such as `queuedWork` or per-method names like `getOverviewTask`. One short name used the same way in every method keeps the pattern easy to spot, and it means the methods can be compared side by side. Moving the lambdas into private methods would also name them, but that is a structural change this task does not ask for.

I need to check for name collisions. `task` is a common identifier. If any of these methods already has a parameter or local called `task`, the rename would fail to compile. If a lambda body refers to an outer `task`, the rename could shadow it and change its meaning. The parameters in the signatures I'm editing are businessID, programID, the callbacks and the request-specific values, and none of them is called `task`. The lambda bodies still need a quick scan. I should also check for a `using` or type alias named `task`. The lowercase local would not conflict with System.Threading.Tasks.Task, because C# is case-sensitive, but it is worth confirming that nothing awkward appears nearby.

The beacon check-in method deserves a careful look. It captures accessToken and refreshToken from authService before it declares the lambda. It also calls QueueTask with extra arguments, Constants.BeaconCheckinAttemptLimit and 2000, and a comment notes that it is the only method that does so. Only the first argument changes there. The retry limit and the delay must stay exactly as they are, and so must the variables captured ahead of the lambda.

Nothing outside this file has to change. The variable is local to each method and never leaves it except as the argument to QueueTask. Callers depend on the method signatures, which stay the same. The lambda bodies, their try/catch blocks and the callbacks are also untouched. I'll make sure every declaration is paired with its use. If I renamed one and missed the other, the build would break. A leftover `localFunctionHere` anywhere in the file means the job is not finished, so I'll search for it afterwards.

No behaviour changes, so I don't need a new test that targets the rename itself. A successful compile is the main check. The existing tests for these service methods should pass without changes. If any test confirms that the beacon check-in queues its work with the attempt limit and a 2000 delay, it should keep passing. That shows the rename left the retry arguments in place.